The infiltration and drain calculations give wrong or unusable results in several edge cases. A groundwater buffer stored as the first unit is never recognised as coupled. An empty unit, or one whose mid-height is zero, produces NaN or infinite flow instead of zero. The bottom flow for shapes "3" and "4" and the "t" pressure-surface option do not use the unit's own areas. A table with a zero reference pressure breaks the drain flow. Each case should give a finite, sensible flow so that simulations on ordinary inputs do not fail or report misleading numbers.

Several small faults in this file all lead to bad flow numbers, so I am fixing them together. The coupling check requires `ind_gvl > 0`. Index 0 is a valid position in `Variant`, so a buffer in the first slot is never treated as coupled, even when the link is mutual and its `Infil` is -9. The condition should be `>= 0`. The lookup presumably returns a negative value for "not found", which is probably why the comparison was written this way. I will confirm the not-found value before relying on it.

In the wall-flow branches, `fractie` divides by `h_mid` or `h_1`. When the unit is empty, or the mid-height works out to zero, that is 0/0. The result is NaN, which then flows through `q_wand`, `q_tot` and `iQ_eff`. The clean answer is that a zero water height gives no wall-flow fraction. I will guard each division and use 0 in that case. I prefer this to skipping the whole branch early, because an early return would also skip the state updates that follow, such as `Act_vol`. A test should run an empty unit with `Elm_vrm` "0", `O_bodem` 10 and `Ku_vrt` 0.15, and expect `iQ_eff` 0 and `Act_vol` 0, not NaN.

Shapes "3" and "4" use `opp_bodem` for the bottom term, but neither branch assigns it. Whatever value the variable holds at that point is used, probably a default or a value left over from elsewhere, not the unit's own bottom area. Both branches should set it from `vz_s.O_bodem` before use. The "t" option of `Prs_s_opp` has the same kind of gap: it copies `opp_tabel` into `opp_verschil` without computing `opp_tabel` first. I will set it to `opp_v + opp_hk + opp_h` right there. I still need to check whether those three are all in scope and up to date at that point in the branch.

In the drain pressure ratio, `prs_verh` is divided by `Prs_ref`. A table with `Prs_ref` of 0 then gives infinity or NaN. I considered leaving `prs_verh` unscaled in that case. That would return a raw pressure difference, which means something different from a ratio. Instead, a zero reference should mean "no reference defined", and the ratio should be neutral. So I set `prs_verh` to 1.0. The existing clamp that turns negative values into 0.0 stays after this step and has no effect on 1.0.

For tests, the key case is `Drl_h_tabel` with `Prs_ref` set to 0. With the same setup that otherwise gives an effective flow of 1, it should return `iQ_eff` equal to 1.0 to within 9 decimal places. The existing assertions in that test must keep passing, to show that normal references are unaffected. Coupling with the buffer at index 0, and the bottom flow for shapes "3" and "4", would also be worth covering where the fixtures allow it.